Health bars sometimes never appear. When a unit takes damage while standing still, its bar is created hidden and only becomes visible after the unit's screen position changes. A stationary fighter that loses health therefore shows no bar at all during the display period. A new bar should appear on the very next frame, with the correct fill, whenever its position is on the canvas. It should still hide when the timer ends or when it is off-canvas.

When the bar is created, the code calls UpdateObjects(true) and then deactivates m_BarUIObject. That forced update probably records the screen position in m_OldScreenPos. On later frames, the canvas hit-test with RectangleContainsScreenPoint is the only place that switches the bar back on, and it runs only when bForce is set or the screen position differs from m_OldScreenPos. For a unit that does not move, neither is true, so the bar stays inactive. The fill is still updated every frame, but nobody sees it. The optimisation assumes that visibility can only change when the position changes, and that stops being true once creation hides the bar.

I could force a refresh on the first frame after creation. It is simpler and more robust to run the hit-test whenever the bar is currently inactive. That also covers bars hidden for being off-canvas, and it only adds a cheap rectangle test while the bar is hidden. The timer-expiry hiding is probably handled outside this branch, which needs a check. I also need to update the creation comment and the m_OldScreenPos comment to match. The test should keep the fighter still, change its health, and advance one frame. It should then assert that the bar exists with the expected fill, stays present while the timer runs, and is gone afterwards.